The Zásilkovna delivery component hands a fresh .NET callback reference to its script on the first render and again every time the pickup-point picker is opened. None of these references is ever released. As a result, the component and its callbacks stay pinned in memory after the user leaves the page. Every reopen of the picker adds another one. The component should use a single reference and clean it up when the component goes away.

Right now `Zasilkovna` calls `DotNetObjectReference.Create(this)` inline in two places. One is the `init` call that runs after the first render. The other is the `afterOpen` call made when the popup becomes visible. Each call creates a new reference that the JS runtime tracks. Nothing disposes any of them, so they accumulate. Opening the picker five times leaves six live references to the same component, and they outlive the component itself. The script only needs some handle that it can call `SetBranch` on, so a single reference per component instance is enough.

I'll keep one `DotNetObjectReference<Zasilkovna>` field and create it lazily with `??=` at both call sites. That way it doesn't matter whether `init` or `afterOpen` runs first. I'll also implement `IDisposable` so that `Dispose` releases the field. The null-conditional `?.` handles the case where the component is torn down before either call ever ran. I'm choosing lazy creation over creating the reference in `OnInitialized` because it ties the reference to actual interop use. A plain `IDisposable` is enough here, since disposing the reference is synchronous. I still need to check whether `JSModule` itself should be disposed, but that is a separate concern. A test should open the picker several times and confirm that the same reference object is passed each time. It should also confirm that disposing the component leaves a callback through that reference no longer usable.